The PDF text-drawing code still uses older names from the OpenType layer: the font remapper's glyph lookup, the remapped-glyph type, and the horizontal flow-direction value. It needs to use the OpenType layer's current names. Drawn text, glyph encoding, width arrays and Unicode mapping for extraction, and underline/strikethrough placement must all behave exactly as before.

Right now this file calls `remapper.FindGlyph` in three places. The first is the glyph-run loop, where it passes `gi.GlyphIndex` and a flag `p` and then records the Unicode text the first time a glyph is used. The other two are loops over a glyph array that pass `false` and `true` and treat a null result as a missing glyph. `GlyphEntry` stores a `RemappedGlyph`, and the decoration code takes its line-by-line path only when `textLayout.FlowDirection == FlowDirection.Horizontal`.

I am moving each of these to the current names. The lookups become `GetGlyph` with the same arguments, and the flow check becomes `FlowDirection.HorizontalTopToBottom`. The `GlyphEntry` field becomes `GrapeCity.Documents.OpenType.GlyphRun`, fully qualified because a bare `GlyphRun` probably clashes with another type visible in this namespace. I take on the new names here instead of keeping shims for the old ones in the OpenType layer. On the OpenType side, the added aliases (`Metrics`, `AppendCode`, `AdvanceWidth`, `AdvanceHeight`, `PdfWidth`, `PdfVWidth`, `PdfVX`, `PdfVY`) let code that reads glyph metrics and codes use either naming.

I still need to confirm two things. First, that `GetGlyph` returns null for an unmappable glyph the way `FindGlyph` did, since both array loops depend on that. Second, that `HorizontalTopToBottom` covers exactly what `Horizontal` covered, so vertical layouts still fall through to the other branch. Tests should render horizontal and vertical text with underline and strikethrough, and check that the glyph codes, W/W2 widths and extracted text are unchanged.